On the map, the room info panel misbehaves after it has faded out. Hovering the same room node again may not bring the info back. Passing the pointer over a node while the info is fading out can also break the next fade. The info panel should reliably show on hover and hide again afterwards.

`FadeArea` stops the fade coroutine passed to it, if any, before it starts a new one. Two pieces of state outlive a fade, though. The `cancelFade` flag is never cleared when a new fade begins, so a cancel raised during an earlier fade, for example by a quick pointer enter during fade-out, probably lingers and aborts the next fade. Also, `infoFadeCoroutine` still holds its handle after `FadeAreaCoroutine` finishes. Code that checks it probably treats the finished fade as still running, so re-hovering the same node may not show the info.

I will reset `cancelFade` at the start of every `FadeArea` call, and null `infoFadeCoroutine` once the coroutine sets the end alpha for `infoArea`. Clearing the flag only where the coroutine consumes it would still leak a cancel raised when no fade is running. Resetting it at each fade's start avoids that. In the map test, I will re-hover `RoomNode` after the fade-out and assert alpha 1. Then I will exit, let the fade run, enter and exit again mid-way, and assert that the info alpha still ends at 0.